The generator's difficulty state uses three cryptic field names: BBC, R and VR. Both the generator and the saved parameters struct use them, and so do the tests. Nobody reading the code can tell that BBC counts bonus balls already spawned, that R is a countdown to the next difficulty step, or that VR is the extra spacing added to the bonus ball interval. Please give these fields descriptive names everywhere they are used, tests included. Existing saved games must still load, because players have progress stored on their devices.

Today the generator keeps BBC, R and VR next to the clearly named squaresCounter, trianglesCounter and the other counters. In Create, when bonusCounter reaches zero, BBC is incremented. If BBC is still below 2, the next bonus arrives after 6 lines. Otherwise the gap is the remote "generator_balls" value plus VR. On every line R is post-decremented. When it was already at or below zero, R is reset to the saved parameters' R and VR grows by one. So BBC is a bonus-ball counter, R is a reduce countdown and VR is the accumulated reduce value. I'll rename them bonusBallsCounter, reduceCounter and reduceValue in the generator and in Save.Parameters, so the names match the counters around them.

The one thing this rename must not do is change what is stored. PlayerPrefs currently uses the keys "save.parameters.BBC", "save.parameters.R" and "save.parameters.VR". If I renamed those keys too, every existing save would read back zeros. With reduceCounter at zero, the first Create would immediately bump reduceValue, which silently changes difficulty for returning players. So the fields get new names but the string keys stay exactly as they are, in both the write path and the read path. This is a deliberate mismatch between field name and key. A key migration would be possible, but it adds code and risk for no gain to the player.

The fresh-game defaults are unchanged: bonusBallsCounter 0, reduceCounter taken from the remote "generator_reduce" value, reduceValue 0. The generator's load step copies all three from the parameters as before. Everything outside the save and generator code that names the old fields must follow, mainly the tests. That includes the RemoteSettingsAndEvents check that the remote reduce value is 100, and I should search the project for any other references before building.

The tests need their identifiers updated but their expected values left alone, since behaviour does not change. The save round-trip test should still compare all seven counters before and after restart, and should still check that a fresh save yields reduceCounter 100. The generator test should still pin reduceCounter at 98 after the early turns and bonusBallsCounter at 1 on the sixth line. In the forced case it sets bonusCounter to 1, reduceValue to 2 and reduceCounter to 0. It should then expect one bonus ball, bonusBallsCounter 2, bonusCounter 9 + 2, reduceValue 3 and reduceCounter reset to 100. Those unchanged numbers show the rename is purely cosmetic.